The map screen never moves its own clock or sky along. The hour and the weather the server sends, game_hour and weather, do not reach what is drawn, so character shadows cannot follow the sun, and rain does not hide them. Background items standing on the ground also cast no canopy shadow. The map screen should bring its hour and sun/moon visibility up to date on every paint. Non-front background items should cast their canopy shadow under the sky of that frame.

Right now GameScr.paint goes straight into WorldLightingManager: it updates the frame's light sources, paints the radial lights behind the tiles, then the background items, shadows, glow and HUD. Nothing in it touches TileMap.currGameHour or GameCanvas.weatherCelestialVisibility. So the lighting reads whatever hour was last written, and tests have to set currGameHour by hand. WorldWeatherEngine.Update now derives the hour from GameCanvas.gameHour, runs it forward at minutesPerGameDay while day and night are allowed, and sets sun/moon visibility from the rain and storm flags. I call it first thing in paint, before UpdateFrameLightSources, so every lit element in the frame agrees on one hour and one sky. Calling it from the packet handler would not be enough, because the clock has to keep moving between packets.

In paintBgItems I give items outside the front layer a shadow through WorldLightingManager.PaintTreeCanopyShadow. It runs before the item is drawn, so the item covers its own shadow. That call needs the item's on-screen top-left, so I compute x and y from bi.x - cmx and bi.y - cmy and run mGraphics.anchorBox with the same anchor the draw uses (3 when centred, else 0). The drawRegionScaled call still passes the unanchored coordinates and its own anchor, so it stays as it is. Front-layer items stand over the characters, and a shadow from them would fall on top of the scene, so they get none.

Tests should set the hour through the game_hour key. With weather Clear, my shadow's middle should lie east of my cx at hour 8, sit right under me at hour 22, and vanish in RainLight. The earlier tint and glow assertions should still pass with the hour coming through the packet.